The level instruction popups are hard to use. The popup reuses a pooled energy popup, and it keeps that popup's background, so it does not look like an instruction card. Closing it needs a tap that lands exactly on the popup. A touch elsewhere, or one the system cancels, leaves the player stuck with the cannon locked. On the aim tutorial (level 28) nothing visible marks where to aim. The popup should show the instructions artwork, close on any tap to continue, and leave a visible, faded aim where the hand points until the landmine is hit.

Right now the setup puts the popup at the step's position and fills in message_text. It also places the red arrow and the hand. It never changes the sprite of the first child, so the pooled 0_energy_popup keeps whatever sprite it had. In Update, the popup closes only when a touch reaches TouchPhase.Ended and a raycast from Camera.main hits something that is a child of the popup. A tap outside the popup does nothing. A touch that ends as Canceled does nothing either. Meanwhile scr_CannonMove.allowTouch stays off, so the level cannot go on. For level 28 the code makes a bare GameObject named "GuideAim" at the hand's position. It has no renderer, so the player sees nothing.

First, I set the sprite's spriteId by looking up "instructions" through GetSpriteIdByName, so every reuse of the pooled object looks right. Second, I close the popup on any touch that ends or is canceled. This matches the "tap to continue" wording, and the pause popup also treats Canceled like Ended. I could widen the collider instead, but that still misses canceled touches and depends on the prefab's layout. Third, for the guide aim I clone the real p_aim under main/gameplay_top and tint it to half alpha. I keep the hand's x and y but use p_aim's own z so it sorts the same way. I keep the name "GuideAim" because the landmine looks it up by that name to remove it. I also add GamePlayObject, probably so that clearing the level removes the mark too; that still needs checking.

Edge cases need care. The allowClick check still guards Update, so one touch closes the popup only once. The same touch that closes the popup must not also fire the cannon by accident. I need to check how allowTouch takes effect on the next frame. A test should check these things: the popup shows the instructions sprite after coming from the pool; a tap anywhere, or a canceled touch, closes it and re-enables firing; level 28 shows one faded aim that disappears when the landmine is hit and does not remain after a retry.